The damage hook's argument scan is hard to read. Its flags are called hasFloat and floatNamedDamage, but they also track int arguments that are named for damage. The victim log string uses an awkward conditional to show the local flag. I want the names and conditions to say what they mean, so the hook is easier to maintain. Behaviour and log output must stay the same.

The hook walks __args next to the method's parameters and picks one damage value. A float always qualifies. An int qualifies only when its parameter is named for damage. A named candidate replaces an earlier unnamed one. The two flags that track this, hasFloat and floatNamedDamage, are misleading, because an int can also set them. I plan to rename them hasDamage and damageIsNamed. I will also fold the temporary `better` variable straight into the if condition. The condition keeps the same meaning: take the argument when nothing is chosen yet, or when this one is named and the current one isn't. So a second unnamed float still does not replace the first. The early return for overloads with no usable damage argument switches to the new name, and nothing else reads the old names in the lines I'm changing.

For the victim string, `Instance != null ? Instance.IsLocal(comp) : false` is the same as `Instance != null && Instance.IsLocal(comp)`. Both short-circuit and skip IsLocal when Instance is null, and both concatenate as "True" or "False", so the log text is unchanged. A test should check that an unnamed float followed by a damage-named int picks the int. It should also check that a lone unnamed int is ignored and the hook returns before RecordHit. Finally, it should confirm the victim log prints local=False when Instance is null.